Several AI vehicle and combat routines in `AiActorController` use placeholder local names such as `flag`, `flag2`, `vector`, `vector2`, `vector3` and `num`. Readers have to lean on the nearby comments to know what each value means. Examples are the ground-vehicle wait-for-player check, the stuck timer, the airplane attack-run gate, the capture-zone approach ring and the weapon halt strategy. The sibling code already uses descriptive names for the same attack-run math.

Please give these locals names that say what they hold, and keep them consistent across the duplicated routines. Behaviour must not change at all.

Today the vehicle driving logic appears twice in this class, once around the first routine and again in a near-copy further down. Both copies compute a boolean that is true for `Car`, `Boat` or `Tank` and call it `flag`. That boolean feeds `waitForPlayer` and the between-waypoints turn handling. Both copies read `vehicle.LocalVelocity()` into `vector` and test `vector.z` against 1 to decide whether to restart `vehicleIsNotStuckAction` for 2.5 s. Both copies gate airplane attack runs on `vector2` (target minus centre), `vector3` (its ground projection) and `num`, which is the negated atan2 in degrees. The squad attack-order block uses another `num` for distance to the target, and the halt-strategy block uses `flag` and `flag2`. The logic is correct, but the names carry no meaning, and some comments exist mainly to explain them.

The need is readability, not a bug. I'll rename each local to what it holds. The Car/Boat/Tank boolean becomes `isCarType`. That is slightly loose, since it includes boats and tanks, but it reads as "the ground-style vehicles that wait and corner". The velocity becomes `localVelocity`. The attack-run values become `attackDelta`, `horizontalAttackDelta` and `angleBelowHorizon`. The squad value becomes `distance`. The halt flags become `haltsOnlyWhenPreferred` and `haltsOnlyAtLongRange`, which describe how each one restricts halting in the `Halt(1f)` condition.

For the angle I want the name to match the sign. The value is positive when the target is below the plane, so a name like "above flat angle" would be backwards. The other file that mirrors this math currently uses `aboveFlatAngle`, and it should switch to `angleBelowHorizon` too. Both places then read the same way and agree with the comments about a target 45 degrees down failing the under-30 test.

The code itself suggests a bigger move: the two copies of the driving and attack-run blocks could be pulled into shared helpers. I'm not doing that here. Merging them risks subtle behaviour drift if the copies differ anywhere I haven't compared line by line. A rename-only change is easy to review as behaviour-neutral. Extraction can follow once the names make the duplication obvious.

The main edge case is C# scoping. A local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. I need to check that `distance`, `localVelocity`, `attackDelta` and the others don't collide with existing locals, parameters or later declarations in those methods. `isCarType` and the halt flags replace separate `flag` declarations in different blocks, so those spots need a check too. I also have to update every use of each renamed local, including the condition expressions on the same line, so no reference to an old name survives and the build still passes. Operators, constants such as 80, 30, 2.5 and 8, and all calls stay exactly as they are.

For tests, nothing observable should move. A useful guard pins the attack-run gate: a target that is far enough away, ahead, and at a shallow angle starts both 8 s timers, while a steep 45-degree target does not. It should also check that slow forward speed without a halt lets the not-stuck timer lapse. Another check is that the capture-zone flag is true only between one and two capture ranges. Running these before and after the rename confirms the change is purely cosmetic.